In the level-selection panel's star loop, the local variables `s` and `a` are one-letter names that hide what they refer to: the star slot object and its filled "Active" image. Give them descriptive names so the star display logic reads clearly. Behaviour must stay the same.

In `MainMenuLevelPanel`, the loop runs `i` from 0 to 4. It looks up `Star/{i+1}` and shows that slot when `i < data.level`. It then fetches the `Star/{i+1}/Active` image. That image is shown when `i < star` if `data.open == 1`, and hidden otherwise. The logic already matches the comment above the loop: a level-3 entry with 2 stars shows three slots, two of them filled. The trouble is only the names `s` and `a`, which make a reader cross-check the path strings to learn which object is which.

I'll rename them to `slot` and `filled`, which map to the comment's "slots" and "filled". I'm keeping the lookups, conditions and `SetActive` calls exactly as they are. Both variables are locals inside the loop body, so no other code refers to them. Nothing else in the file or project needs to change, and there is no new behaviour for a test to pin down.